The private field in the Sounds component that holds the ambience audio source is misspelled "AmbienceAuido". It sits right next to correctly spelled names like AmbienceAudioMixer and BGMAudio1, so it is easy to mistype and hard to search for. I'd like it spelled properly so the ambience code reads cleanly and matches the naming of the rest of the class. How ambience plays, loops and stops should not change.

The Sounds class keeps a private AudioSource for ambience under the misspelled name AmbienceAuido. It is created in the setup code with gameObject.AddComponent, set to loop, set not to play on awake, and routed to AmbienceAudioMixer. The ambience play method swaps the clip and calls Play only when the current clip is null or its name differs from the new one. StopAmbience stops it. The misspelling is only a naming problem, but it stands out against AmbienceAudioMixer and the BGMAudio fields, and anyone searching for "AmbienceAudio" would miss the field.

I'll rename the field to AmbienceAudio and update every use of it: the declaration, the setup block, the clip-name check in the play method, and StopAmbience. Adding a correctly named alias would leave two names for one thing, so a plain rename is better. The field is private, so other classes can't reference it directly. Because it isn't public or marked SerializeField, Unity probably never serialized it, and the rename shouldn't lose any inspector data. I'll still search the project for the old spelling, for example reflection or string lookups, to be sure nothing depends on it. Behaviour doesn't change, so there's no new logic to test. A smoke check should confirm that ambience still starts, that replaying the same clip doesn't restart it, and that StopAmbience silences it.